The hellephant and antibody creature tests are nearly identical. Each loads the test scene, spawns the creature, gives it its own health component, sets up waypoints and an "Antigen" target, and then checks patrolling, chasing, searching and fighting. Because the body is written out twice, any fix or new step has to be made in both places and the two can drift apart. I want a single shared test flow that both creatures go through, so they are checked exactly the same way, and each test stays a one-line case.

Today `HellephantRoamsAndFights` and `AntibodyRoamsAndFights` repeat the same sequence. Each calls `SceneManager.LoadScene("test")`, builds the creature with `Bitje`, adds its health component, creates a waypoint controller named after the creature, and places an `AntigenHealth` target at `dalec`. Each then calls `Zazeni`, `PatrolsAndChases`, `Searches` and `Fights`. The antibody's `Fights` call compares the target's `AntigenHealth.currentHealth` with its own `currentHealth`, and the hellephant version probably does the same. The only differences are the state-pattern type, the health type and the name string.

I'll pull the shared body into a static generic helper. It takes the state-pattern type and the health type as type parameters and the creature name as its argument, and it derives the waypoint controller name by appending "WaypointController" to that name. The awkward part is `lastno.currentHealth`: `HellephantHealth` and `AntibodyHealth` probably share no base type or interface that exposes `currentHealth`. I could add one, or pass a health-reading lambda in from each test. Adding an interface means touching gameplay code for a test's convenience. A lambda makes every caller spell out the same accessor. Typing `lastno` as `dynamic` keeps the change inside the test file, at the cost of compile-time checking, so a misspelled member would only fail when the test runs. The type parameters need constraints that fit whatever `Bitje<T>` and `AddComponent<T>` demand. I'll use `MonoBehaviour, new()` and check that this matches `Bitje`'s own constraints.

Both `[Fact]` methods stay, so each creature still reports as its own test case. Each should keep exercising all four phases, and a failure should still point to the right creature.